Calls to SoundManager.PlayAudioWithDistance pass the cutoff distance under different argument names across the codebase: range, maxDistance, distance and maxRange. KnockbackWall uses range for its three sounds. These calls need to line up with the helper's current parameter names so they compile and so the 24-unit hearing distance is set consistently everywhere.

KnockbackWall plays "EarthCrumble" in its setup and again when it breaks, and "ExplosionShort" when it is summoned. Each call passes range: 24f as a named argument to SoundManager.PlayAudioWithDistance. Other callers pass the same value as range, maxDistance, distance or maxRange, and some pitch and position arguments also use older names. The helper's parameters are now named maxDistFromListener, overridePitch, audioID, soundOrigin and originTrans, so a named argument like range probably no longer binds to anything and will not compile. I will rename the argument at each call site rather than add overloads or aliases to SoundManager, because one set of names is clearer than several that mean the same thing.

For this class, only the argument name changes. The sound names, positions and the 24f value stay as they are. Other files also need their named arguments updated: for example the FireExplosion.SpawnExplosion, DustEmitter.EmitCircle, Globals.GetLinecastVector and SectionedTrailEmitter.Emit calls in those files. The first check is that the whole project compiles. After that, the wall's summon and break sounds should still fade out at the same distance as before.